Computing the transformed bounds of a WPF-backed 3D model element can fail when its geometry has not been assigned yet. That is a normal state during setup or loading. An element without geometry should add nothing to the bounds instead of breaking the bounds calculation.

Right now GetBoundsWithTransformation reads modelElement.Geometry.Bounds and converts it with ToOne before it checks IncludeInBounds. This read also happens on the calling thread, outside Invoke. If Geometry is null, the method throws even for elements that are excluded from bounds. Touching a WPF object's properties off its dispatcher thread is probably wrong as well, because Invoke is presumably there to marshal that access.

My plan is to check IncludeInBounds first, then move the Geometry read into the Invoke lambda. Inside the lambda a null geometry returns Rect3D.Empty, the same value the excluded case already uses, so callers that union bounds treat both cases alike. Model.Transform is still read before Invoke, as it is today. I am not touching it here, though whether it needs the dispatcher is worth a look.

A test should cover three things. An element with null geometry should return Empty rather than throw. An element with IncludeInBounds false should return Empty without touching geometry. A normal element should still return its transformed bounds.